The loop in UserConfigs that applies server-sent user settings uses a one-letter variable, `d`, which hides what each item is. That makes the language, JPY mode, push-flag and existing-user handling harder to read and review. The loop variable should have a descriptive name, with no change in behaviour.

The loop walks `user_configs.list` and skips null entries. It casts each entry's `id` to `ConfigTypeId` and uses its `value` to set `_languageId`, `_jpyMode`, `_isExistUser` on `Instance`. For the push flag, it sets `UserData.IsNotification` and saves, but only when `Notification.Manager.IsDeviceSettingEnabled` is false. All of that reads through `d`, which says nothing about what it holds. The fix is a pure rename to `config` throughout the loop body. The null check, the switch cases and the save call stay exactly as they are, so the logic does not change. I'm keeping the `var` declaration. Naming the element type explicitly would mean confirming what the list holds, and that isn't needed for clarity here.

UrlConfigs has the same `d` pattern in its server URL loop, so I'm renaming that one to `entry` at the same time to keep things consistent. Because this is a rename only, there is no new behaviour for a test to pin down. If existing tests cover config parsing, they should still pass unchanged, and a compile is the main check.